The triangle-clipping code in the SolvoTix namespace names its variables misleadingly. In the first-pass triangle check, the three vertex parameters are called "index" even though they are positions, and the booleans from plane-side tests are also called "index" even though each one says whether a vertex lies outside the box. The border-triangle check has the same naming. This makes the clipping logic hard to follow and easy to break when editing. I want the names to say what the values are, with no change in behaviour.

In ProcessTriangleFirstpass the parameters pIndex1 to pIndex3 are Vector3 positions, not indices. The locals index1 to index3 hold the result of pPlane.GetSide for each vertex. The comment already explains that GetSide is true on the positive side, which counts as outside the box. So "index" is wrong for both the parameters and the booleans. The border routine has the same problem. There the parameters pVert1 to pVert3 really are indices into borderVerts, and index1 to index3 are booleans meaning the distance to the plane is above Tolerance. Readers have to work out that "index2" in a CheckBorderTriangle call means "vertex 2 is outside".

My fix is a pure rename. The position parameters of ProcessTriangleFirstpass become pVert1 to pVert3, and the side booleans in both methods become outside1 to outside3. I could name them by sign, like "positive", but "outside" matches the existing comments and the meaning in the box-clipping setting. That makes the early return on all-outside, and the choice of which vertex to clip first, readable. In the border method pVert already names the indices, so I keep those. It is a little uneven that pVert means a position in one method and an index in the other. Retyping anything would be out of scope for this change, though.

The risk in a rename like this is swapping arguments by mistake. The CheckBorderTriangle calls rotate the vertices so winding is kept: the first outside vertex leads, then the other two follow in triangle order, each with its outside flag. I have to keep each outsideN paired with its pVertN in exactly the same rotation as before. The conditions must also stay the same: all three true returns Right or false, and all three false adds the triangle when pAddToList is set. Nothing outside these two methods refers to the locals, and the renamed parameters are positional. So callers probably need no change, though a quick search for named arguments using pIndex is worth doing.

Since behaviour should not change, any existing clipping tests should pass unchanged. A useful regression test would clip triangles with one, two and three vertices outside a plane. It should check that the output vertices and their winding match the results from before the rename.